After a player takes the day's arena reward, the "getreward" button stays clickable and unchanged. A second click goes to the server, which refuses it with "领取失败!". The button should grey out at once after a successful take, showing "已领取", so no second request is sent.

The handler that runs after a successful reward take in Arena returns early unless myui has a child named "arena_zhanbao". Then, under that same root, it disables the BoxCollider on content/getreward, sets the label to "已领取", and switches the sprite to "button_04". The greying logic is already right. But the reward tab probably lives under "arena_reward" now, since the test reaches content/getreward through that tab. So the Find fails, the method returns quietly, and the button stays live. The fix is to use "arena_reward" in the guard and in all three lookups. I'll keep the early-return guard so the handler still does nothing when the tab isn't open.

The test should no longer expect the server's refusal on a second click. Right after a successful take, it should check that the label reads "已领取" and that the getreward BoxCollider is disabled. I should still check elsewhere for leftover "arena_zhanbao" paths.